Several local variables in the battle controller have misleading names. The job-3 team loop calls its hero `thiefCtrl`, and the chest click branch reuses `bubbleCtrl` for a chest controller. Rename them so each name says what it holds, with no change in behaviour, to keep the code readable.

In the boss-target update, every hero in `teamTable[3]` gets `curTargetCtrl` set to `curEnemyTarget`. The loop variable is named `thiefCtrl`, but its type is `BattleHeroController`, and the comment just above describes these as job-3 heroes. I rename it to `heroCtrl`, which matches the type and the names used elsewhere. In the click handler, the "chest" branch fetches a `BattleChestController` into a local called `bubbleCtrl`, copied from the bubble branch just before it. Each branch has its own scope, so there is no clash, but the name is wrong. It becomes `chestCtrl`.

These are purely local renames, so behaviour stays the same. Nothing outside each scope refers to these names. The same cleanup covers other controllers too, such as `beroCtrl` and `eroCtrl` in the base battle controller, so the names stay consistent. No new test is needed. A build, plus a quick check that chest clicks and job-3 targeting still work, should be enough.